Icon lookups and updates in the runtime icon collection throw a NullReferenceException when a stored icon entry has no Uri set. A lookup by URI should skip such entries, and setting a URL for an existing type should fill in the missing Uri instead of crashing.

Right now GetIconUriByUri filters entries with pair.Value.Uri.ToString().Equals(uri), so one entry whose Uri is null makes the whole lookup throw, even when the entry being looked for is a different one. The setter has the same problem. It has already checked url != null, Count > 0 and ContainsKey(type), but then it calls this[type].Uri.ToString() to decide whether to replace the Uri. An entry created without a Uri therefore can never be given one. The existing comment even admits the throw.

In the lookup I add a Uri != null guard, so null entries simply never match. For the setter I turn the comparison around to url.Equals(this[type].Uri?.ToString()). Since url is known to be non-null, a null Uri compares as unequal and gets replaced, and the method still returns true.

The node-side icon collection has the same pattern, so I'll apply the same fix there as well. Matching stays exact and case-sensitive.

Tests should check three things. A lookup over a collection that mixes null-Uri entries with valid ones returns the valid match. A lookup that finds nothing returns null. Setting a URL on an entry with a null Uri creates the Uri and returns true.